The GST line check tests cover a valid GSTIN and a badly malformed one, but not a GSTIN that is well formed yet has the wrong check character. The standalone ValidateGSTIN test is being dropped, so that case needs to be covered here, where a recipient's GSTIN is actually checked.

Today the test checks two lines. The valid one, with GSTIN 27AAPFU0939F1ZV, HSN 3004 and 90 + 90 on 1000 at 9%, gives no messages. The wrong one, with "AB1234", HSN "30041" and 90/80 halves, gives six. "AB1234" already fails on format, so the check-character path is never reached. That case lived in the General test of ValidateGSTIN with "27AAPFU0939F1ZW", and that test is going away. The line check probably goes through the same validation, so the case belongs here.

I reuse the valid line and change only the last character to W. Every other field stays correct, so Assert.Single can pin that exactly one message comes back, and nothing else reacts. I match with StartsWith on "Invalid GSTIN/UIN of Recipient" followed directly by the GSTIN, with no space, because that is how the text runs. I don't fix whatever may follow it. This also shows that the message names the GSTIN that was rejected.